The stored-login session check on this scanning page misbehaves. When the saved login has no dealer code at all, opening the page throws instead of logging out. When the code is blank, the logout and pop happen while the page is still being constructed, before it is on the navigation stack, so the navigation walk works on the wrong stack. Separately, on iOS and other non-Android platforms the scanner never comes back after the user leaves the page and returns. The page should end the session cleanly and reconnect the scanner everywhere.

Today the constructor deserializes `Settings.Login` twice and calls `resultd.dealercode.ToString()` directly. A null `dealercode` therefore throws a NullReferenceException out of the constructor. The `== null` comparison can never catch it, because `ToString()` runs first. When the code is blank, the constructor walks `Navigation`, calls `PopAsync` and shows the "Session Expired" alert. But during construction this page has not been pushed yet, so the walk and the pops act on a stack that does not contain it.

I want to move the whole check into an `Appearing` handler registered in the constructor. By then the page is on the stack, and the check also reruns each time the page reappears, which suits a session check. Overriding `OnAppearing` is the other option, but that method already carries the scanner first-time and reconnect logic. A separate handler keeps the two concerns apart, and the fields such as `dealerId` are still assigned in the constructor unconditionally. For the null case I switch the first operand to `dealercode?.ToString()`. The `||` then short-circuits before the second `ToString()`. A missing `resultd` still throws, now from the handler; I am leaving that alone for now.

For the scanner, in the later-appearance branch `should_connect` defaults to false, and only Android overwrites it with the camera-permission result. Every other platform therefore stays disconnected after `OnDisappearing` releases the scanner. Defaulting it to true keeps Android gated on permission and lets the others reconnect. Tests should cover three cases: a null dealer code logs out without throwing, a blank code pops and alerts only once the page appears, and a second appearance on a non-Android platform reconnects the scanner.